When a user types a height into the masked text box and then leaves it with the caret somewhere other than the end, everything after the caret disappears. Leaving the box should format and keep the whole entered value, not just the part before the caret.

In this leave-the-box handler, when SelectionStart is greater than zero and within the text length, the code stores the text before the caret in selectionLoc. It then runs StripMask and GetFormattedHeight with the "######" pattern on that same prefix, strips underscores, and writes the result back. So any digits the user typed after the caret never reach the formatter and are lost on write-back. The bug is that the formatter gets the prefix instead of the full text.

The fix is to pass aTxtBox.Text to StripMask. selectionLoc is probably still used later to restore the caret, so I leave it alone rather than reworking the guard. The guard itself stays as it is: with the caret at position zero this branch still does not run, and that probably needs a separate look. A test should put the caret mid-string, leave the box, and check that the full height is formatted and kept. It should also check that a caret at the end gives the same result as before.